In the preset list control, the private list that shadows the ListView is named as if it held positions, but it holds the preset names themselves, the same strings as the item texts. Anyone reading the duplicate check, the rename handling or the delete path has to work that out each time, and in a camera control system "positions" suggests camera positions or list indexes. I want the field named for what it holds, so the code reads correctly. Behaviour, events and the public surface must stay exactly as they are.

The control keeps a private List<string> called _presetPositions next to listPresets, and its doc comment says it mirrors the ListView item texts and that every handler keeps the two in step. Every use agrees with that comment. The property getter returns it as an array. The setter clears both lists and fills them from the same strings. listPresets_AfterLabelEdit checks it with Contains to reject a duplicate label. It removes the placeholder name when a new entry is left empty, swaps the placeholder for the typed label, and overwrites an entry at IndexOf of the old name when an existing preset is renamed. The delete path removes item.Text from it, and cmdNew_Click adds the suggested name. Nowhere does it hold a position in any sense, whether a camera position or a list index.

The problem is only the name, but it misleads. In this domain "preset position" reads naturally as a camera pose, so a reader may think the list carries position data that has to stay in sync with something outside the control. The rename branch is worse: a line that indexes into _presetPositions using IndexOf looks like it mixes indexes and positions, when it just replaces one name with another in place. Calling it _presetNames makes each of those lines say what it does, and it matches the existing comments, which already talk about "stored names" and "placeholder name".

I considered keeping the identifier and expanding the doc comment, but the comment already states the truth, and the name still contradicts it at every use. Changing the collection type or the way it is kept in step would be a real behaviour change, and nobody is asking for one. So this is a straight rename of one private field. The public property, the three events and their argument types keep their names, and the order of operations in each handler stays the same.

Because the field is private, nothing outside the class can refer to it. Still, I have to catch every reference inside the class, or the build breaks. That means the getter and setter, the duplicate check, both branches of the creating-new path, the editing-existing path, the delete path and cmdNew_Click. If a designer file or partial class also touches it, it needs a quick check too, but that is unlikely for a hand-written backing list. The comments already describe names, so none of them needs rewording.

Nothing should change at runtime, so existing tests should pass as they are. If coverage is thin, a test worth having would set the property and read it back in the same order. It would then create a new preset and give it a label, and check that the name appears once. It would create one and leave the label empty, and check that it disappears from both the array and the ListView. Renaming an existing preset should keep its place in the order, and entering a label that exactly matches an existing name should be rejected.